The merchant-stop test only checks that a merchant offers no creatures, and it passes even when the merchant has nothing at all to sell. It should prove the merchant actually stocks non-creature items and that buying one takes its price in gold and adds its copies to the deck.

Today the test sets the dealt stop for "s1" to a merchant, moves there, and asserts the stop kind plus that no item refers to a CREATURE card. A comment says the content's land and patron offer creatures alone, so the merchant is expected to be empty. An empty Items list satisfies the DoesNotContain check, so the assertion proves nothing. It also never exercises a purchase.

I will drop that comment. Then I assert Items is non-empty and buy the first item through engine.Choose with RoadEngine.ItemChoice + 0. Before the buy I record road.Gold and road.Deck.Count and the item's Price and Copies. Afterwards gold should fall by exactly the price and the deck should grow by exactly the copies. This pins both the stocking and the buy. Whether the road starts with enough gold to afford item 0 still needs a look at the setup. If it does not, the gold assertion will fail for a reason other than a merchant bug.